Two tests exercise flows that end in RestartApplication: the preset upload test and the load-project test. Each handles the restart its own way. The preset test swaps Mono's main args for /bin/true and vetoes the exit. The load-project test only vetoes the exit, so it launches the real test host. Both subscribe a veto handler to the window and never remove it. This setup should be shared by both tests. A restart test should launch nothing real and leave no handler or altered args behind. A dialog answer that throws should be reported, not leave the test hanging.

Today the preset upload test does its restart handling inline. It saves Environment.GetCommandLineArgs() and calls mono_runtime_set_main_args with /bin/true. It attaches a FormClosing handler that sets e.Cancel when the close reason is ApplicationExitCall and records that, then restores the args in a finally block. The handler is never detached. The load-project test does less. Its comment admits it really starts the test host, which exits at once. It vetoes the exit with its own handler, also never detached, and asserts the captured CloseReason. The two tests reach the same goal in two different ways.

The cleanest home for this is the Harness. It owns Window and already wraps dialog interaction. I'll give it a method that takes the action leading to the restart and returns whether the restart was reached. It saves the args, points them at /bin/true, and subscribes a named veto delegate so it can be removed again. It runs the job, and in a finally block it unsubscribes and restores the args. I prefer this to a static helper in one test class because the load-project test lives elsewhere and needs the same thing. I also prefer it to keeping the DllImport in each test class. The extern declaration moves into the Harness with the method, and the preset test drops its System.Runtime.InteropServices using.

The veto expression stays the same: restarted |= e.Cancel = e.CloseReason == CloseReason.ApplicationExitCall. Closes for other reasons still go through, and restarted records whether any ApplicationExitCall close was seen. Doing the unsubscribe in the finally matters. Without it, a later Application.Exit in the same harness would still be vetoed by a handler left from the earlier test code. The args restore has to run even when the job throws, or the rest of the test run would see /bin/true as argv.

There is a related failure mode. The preset flow runs inside InPreset and answers dialogs through queued answers. If an answer delegate throws, the exception escapes wherever the dialog is being answered and the modal form probably stays open, which can hang the test. So where the harness dequeues an answer, I'll catch the exception. I'll log "answer failed: " plus the message into Messages and close the form. The test then fails on its assertions with a visible reason instead of stalling.

After the change, the preset test wraps its InPreset block in Assert.True(h.Restarts(...)). It keeps asserting the "Modbus: Configuration written." message and the full register dictionary. The load-project test asserts Restarts around the loadconfiguration click. It still checks that current_project is updated and that reopening shows "boat | " plus the path. Both should still fail if the restart is never reached. Restoring the args matters because later tests that depend on them, possibly in the same process, could otherwise break.